The stock history report for a product ignores which warehouse is selected. It lists every stock movement of the product across all warehouses, while the opening balance passed in is presumably for one warehouse. The running quantities come out wrong. The history should show only the movements of the requested warehouse, in both the local SQLite store and the networked store, so the report is consistent.

Right now GET_STOCK_HISTORY filters on ProductId, the StockDate range (Start inclusive, End exclusive) and a non-zero DT.StockDirection. Nothing restricts D.WarehouseId. The comment above the query even says rows are not filtered by warehouse. The opening balance comes in as the constant PreviousQuantity column, and the extractor reads it from the first row. If that balance is per warehouse and the rows are not, the running totals mix warehouses. The method that builds the query already has a warehouseId in scope, but it is never bound.

The fix is to add D.WarehouseId=:WarehouseId to the WHERE clause, bind the parameter next to the others, and drop the sentence in the comment. Doing it in SQL is better than filtering the list afterwards: a post-filter would still pull other warehouses' rows, and the first row, which carries the balance, could belong to another warehouse. The networked store has the same query with @-style parameters and needs the same change. An edge case to keep in mind is a warehouse with no movements in the range. The result is then empty, so no row carries the opening balance, and I should check how the caller handles that. A test should seed one product with documents in two warehouses in the same date range. It should check that only the requested warehouse's rows come back, still in StockDate order.